`CreateInstance` falls back to matching a bare class name when the full name is not found. When two types share that name, the type it creates is effectively arbitrary. Lookup should accept only a namespace-qualified full name, and return null for anything else, so results are predictable.

Today `CreateInstance` first asks each loaded assembly for `GetType(typeName)`. If none matches, it scans every type in every assembly via `GetTypes` and takes the first whose `Name` equals the string. That fallback causes the trouble. Simple names are not unique, so the winner depends on assembly and type enumeration order. It also walks every type in the domain, and `GetTypes` can probably throw on assemblies with types that fail to load. I could guard the scan with a try/catch or reject ambiguous matches, but that keeps an implicit lookup nobody can reason about. So I am dropping the fallback: full names only, else null. The `System.Reflection` import and the `assemblies` local become unnecessary, and the doc comment must stop promising simple-name lookup.

Callers that pass bare names of namespaced types will now silently get null. Their call sites need a look and should pass full names. Nested types need the `+` form that `GetType` expects, and `Activator.CreateInstance` still needs a parameterless constructor. Tests should cover three cases: a full name yields an instance of that exact type, a bare simple name of a namespaced type yields null, and an unknown name yields null.